When a view subclass defines its own change handler, for example a private method named after a bound property, queuing and triggering that handler does nothing. The handler is only looked up on the base view class. Any view class should have its own handler run, even when another view class has a handler with the same name. Separately, the error logged for a missing view action should not fail when the view has no parent view.

Right now, when a handler name is first seen, the change-handler lookup in View calls typeof(View).GetMethod with public, non-public and instance flags. It stores the result in the static ChangeHandlerCache, keyed by the name alone. So a handler that exists only on a subclass such as Counter is never found, and a null is cached. Every later view of any type then reuses that null, or whatever the first type resolved for that name. The per-instance _changeHandlerMethods dictionary is keyed by name, and that is fine because it belongs to one instance. The static cache is the one shared across types.

I'll do the reflection on GetType() and key the static cache by the runtime type's FullName plus "." plus the name. That keeps the caching, including cached misses, but separates it per class. I'm keeping the cache rather than dropping it because reflecting on every view creation is wasteful. Separately, the view-action error message dereferences ParentView.ViewTypeName, which throws when there is no parent. I'll fall back to an empty string there. The test should define two View subclasses that each have a private Counted method. It should notify a ChangeHandlerValueObserver on each, trigger both, and assert that each ran exactly once. This pins both the subclass lookup and that one type's cache entry does not leak into the other.